In the purchase report, the grand-total VAT figure does not match the sum of the per-supplier VAT rows because the total leaves out free-goods VAT. Users reconciling the report see a total that disagrees with its own breakdown. The grand-total VAT should include free-goods VAT, consistent with the supplier rows, so that the totals add up.

The grand-total query builds Vat as the sum of a.vat plus ISNULL(VATADJUST, 0), divided by 1.6 when @ic is non-zero and cast to numeric(16, 2). The comment next to it already admits that this leaves out free_vat and so can differ from the per-supplier Vat rows. Those rows apparently fold free_vat in, so the total drifts whenever free-goods VAT is non-zero. The least intrusive fix is to add ISNULL(a.free_vat, 0) inside the same sum. It goes before the @ic divisor, so the 1.6 scaling applies to it exactly as it does to the other terms. Wrapping it in ISNULL matches how scheme, rd, extra and adjust are handled, and stops a NULL free_vat from turning the whole row's contribution into NULL.

I'd still check that the per-supplier query really computes Vat as vat + free_vat + VATADJUST. If it does, the total reconciles. I'll also update the comment so it no longer describes the mismatch. A test should use rows with non-zero and NULL free_vat, under both @ic=0 and @ic≠0. It should check that the grand-total Vat equals the sum of the supplier Vat rows, allowing for rounding from the numeric(16, 2) casts.